The client code uses bare numeric status codes (1000, 1002, 2001) and a constant called NUMBER_OF_THREADS that actually holds the 2000 status code, not a thread count. Readers cannot tell what these numbers mean, and the misleading name invites misuse. The mail code also sets a bare permission value of 16. The status codes should be expressed through the shared command/status definitions and the permission value through a named global, with unchanged wire values.

Today Client reports a refused connection by sending 1000 to ClientRec, and reports an unknown server with 1002 in the exception path of work(obj). When parsing a reply, it compares the buffer against NUMBER_OF_THREADS.ToString() and against the literal "2001", and echoes the same value back as resultstr. The error path already uses ((int)TEOGlobal.tmcomms.error).ToString(), so the right pattern exists in this method. NUMBER_OF_THREADS is never used as a thread count. It is a response code that someone gave a wrong name.

I want every code in this area to come from TEOGlobal.tmcomms, cast to int and turned into a string, the same way error is handled. That means removing NUMBER_OF_THREADS and using members for the 1000, 1002, 2000 and 2001 cases. Keeping a class-level constant with a better name would still duplicate a value that belongs in the shared enum, where the server side and other callers can reach it too. Before relying on the members, I need to confirm their values: connectionrefused1000 should be 1000, unknownserver should be 1002, trialEnded2000 should be 2000 and noPayment2001 should be 2001. If unknownserver is not 1002, the value the client emits changes silently.

The mail code has the same kind of problem, with wmail.Permissions = 16. It should use TEOGlobal.permPlainText, which should also equal 16. Tests should pin the strings ClientRec receives in the refused and unknown-server paths, the resultstr returned for replies "2000" and "2001", and the Permissions value on the welcome mail. All of these should stay exactly as before.